When schema validation reports an error, the error-message mapping tries each known message pattern in turn and reports an error code. If no pattern fits, the code that comes out is simply whichever pattern was tried last, not a "no match" result. Also, an earlier, partly successful pattern attempt can leave the message text or argument list altered for the patterns after it. Both the exception path and the element path behave this way. The reported code should belong to the pattern that actually produced the message. Every pattern should see the original message and arguments.

Both handlers, the one working from the exception's arguments and the one built from the element's parent name plus the reversed arguments, walk the `messaging` dictionary. At the top of every iteration they set `error = entry.Key`, before checking whether `errRegexStr` matches. So when nothing matches, `error` ends up as the key of the last entry visited, and the caller gets a confident but wrong error number. Every branch that prints through `ePrintFunc` ends in `break`. The fix for the code itself is therefore to set `error = entry.Key` right beside each `ePrintFunc` call. Then it only changes when a message is really produced, and otherwise it keeps whatever it held before the loop. I still need to check that this earlier value is a sensible default for "unrecognised".

The second issue is state shared between iterations. Once the outer regex matches, `msgtxt` is overwritten with `Match.Value`. The nested matching also writes into the argument array: `argcopy[2]` in the first path and `fullargs[2]` in the second. `argcopy` is filled only once, before the loop. `fullargs` is built once and then edited in place. If any nested path moves on to the next entry instead of breaking, and the intermediate branches need a close look for that, the next pattern is matched against an already trimmed message and modified arguments. I want each entry to start fresh. I'll keep `msgorig` and restore `msgtxt` at the top of each iteration. In the first path I'll move the `Array.Copy` from `args` into the loop. In the second path I'll clone `fullargs` once into `fullorig` after the reverse and copy `argnum + 1` elements back on each pass, because that array has one extra slot for the parent name.

I prefer resetting per iteration over building new arrays for each entry. The arrays are small and the existing indexing stays as it is. Setting the key late, rather than resetting it to a sentinel at the end, keeps the "last successful match wins" meaning obvious at each print site.

Tests should cover three things. First, a validation message that matches no pattern must not report the last dictionary key. Second, a message matching an entry that is not the first must report that entry's key. Third, a message that partially matches an earlier entry must still be formatted by a later entry from the untouched text and arguments. Each case should be checked in both the exception path and the element path.